The path-spawning routine in GameManager is hard to read. Its local values have cryptic short names that say nothing about what they hold: how far a new block may shift sideways, how high it rises, which side it goes to, and how many gems it gets. The doc comment and inline comments repeat those names, so they explain little. Anyone tuning path layout or gem counts has to work out the meaning first. I want these values and comments to read clearly, with the game behaving exactly as it does now.

Right now spawnPath sets a new block's scale and then computes two floats from the average of pathScale and scale. The first is that average minus one, and it bounds the sideways offset. The second is the average itself, and it is the top of the vertical rise range, which runs from that value minus one up to it. The first block after the start always goes the full sideways amount to the left. Later blocks roll an int with Random.Range(0, 2) to pick left or right, then take a random offset in that direction. After that, another roll with Range(0, 6) picks a branch, and each branch calls spawnGem a different number of times. The existing comment says the block carries that value plus one gems.

The problem is only the names. The two floats are called ff and gg, the side roll is ff_s, and the gem roll is qq. The doc comment explains the geometry in terms of ff and gg, so a reader has to decode the names before the comment makes sense. No value is wrong. The code is just opaque to anyone who wants to change how the path spreads out or how generous the gem drops are.

I'll rename the locals to say what they mean: maxShift for the sideways bound, maxRise for the top of the rise range, side for the coin flip, and extraGems for the gem roll. extraGems fits the comment's "value plus one gems" wording, since the roll counts gems beyond the first. maxShift is a slight simplification, because the first block always shifts by exactly that amount and not up to it. That case is still the largest shift, so the name holds, and the inline comment already calls out the first-block case. I'll reword the doc comment and the two inline comments to use the new names, and rewrap them where needed.

The code also suggests a bigger cleanup. The gem branches repeat the same GetComponent-and-spawnGem call many times, and could become a loop over the roll, with the component fetched once. The two side branches could also be folded into one signed range. I'm leaving both alone on purpose. Either would change the structure, and a loop would need me to confirm that every branch's call count matches the plus-one rule exactly, which I'd rather treat as its own change. This pass should be a pure rename, so that it can be reviewed at a glance and cannot change behaviour.

All four names are locals inside spawnPath, so nothing outside the method refers to them, and no other file needs editing. The expressions stay the same, and so do the calls and the order of the Random.Range calls. The random sequence is therefore consumed the same way, and seeded runs should produce the same layout. I do need to check that the new names don't shadow any field or property on GameManager or ManagerBase, especially side, which is a common word.

For a test, the useful check is equivalence. With a fixed Random seed, a sequence of spawnPath calls should give the same block positions and the same gem count per block as before. The first spawned block should sit exactly maxShift to the left, with a rise between maxRise minus one and maxRise. Gem counts should always fall within the range the comment describes.